In this bid class, several methods keep their result in a local called `flag`. These are the two `SaveBidStrategy` overloads, the plan-region check that fills `des1List`, `IsInRegion` and `InsertOldPrice`. The name says nothing about what true means, so a reader has to trace every assignment to tell "saved", "all keywords in region" and "inserted" apart. I want each of these locals to carry a name that states what its true value means, with behaviour left exactly as it is. The sibling editor and grid files are getting the same clean-up.

Right now every one of these methods declares a boolean `flag`, sets it along one or more paths and returns it. In both `SaveBidStrategy` overloads it starts false and becomes true after the non-null `keywordlist` branch finishes, including the `BidDao.SetBidStrategy` call inside it. In the region-checking method it starts true and drops to false for every keyword whose plan regions do not cover `regionDic[strategy.RegionCode]`, and each failing keyword is added to `des1List`. In `IsInRegion` it starts false. It turns true for "本地", for a match on the target or "所有地区", on the else branch, and in the catch block after logging. In `InsertOldPrice` it just holds the result of `BidDao.InsertPriceBeforeBid`.

The trouble is the name alone. The same word means four different things here, and the comments above each method have to make up for it. I'll rename each local to match its meaning: `saved` for the two save overloads, `allInRegion` for the aggregate check, `inRegion` for `IsInRegion`, and `inserted` for `InsertOldPrice`. I'll keep the existing comments, since they still describe the behaviour correctly and now line up with the names.

I considered going further. `InsertOldPrice` could return the DAO result directly, and the save overloads could return a literal from inside the branch. The region check, however, has to keep running after a mismatch so that `des1List` collects every failing keyword. Returning early there would change the result. For consistency and a small review, I'll rename in place and leave every control path alone, including the `break` in the loop and the catch-block assignment in `IsInRegion`. Other locals such as `isin`, `src1` and `saveList` also stay as they are. `isin` already says what it means, and touching it would widen the change for no gain.

The renames have to be complete within each method: the declaration, every assignment and the return. A leftover `flag` would not compile, because the old local no longer exists. Each local is method-scoped and none of the new names should clash with anything else in those methods, though I'll check for parameters or fields with the same names. No public signatures change, so callers are unaffected. The matching renames in the other files (`schedules`, `anyColumnVisible`, `tooltipKey`, `planRows`, `unitRows`, `keywordRows`) follow the same rule and are independent.

Any test should confirm that nothing observable moved. It should cover:
- `SaveBidStrategy`, both overloads: false for a null list, true otherwise.
- The region check: false with exactly the mismatching keywords in `des1List`, and true with an empty list when everything matches.
- `IsInRegion`: true for "本地", for "所有地区" and for the exception path.
- `InsertOldPrice`: passes the DAO's return value through unchanged.

Existing behaviour-level tests, if there are any, should pass untouched.